The calibration code in the environment position form is harder to read than it needs to be. In the up-vector roll calculation, a local named `euler` holds the vector part of a from-to rotation, which is a rotation axis and not a set of Euler angles. The rotation text boxes also cast components to float even though they probably already are float. This misleads anyone checking the roll logic or the displayed values. I want the names to say what the values are and the redundant casts gone, with calculations and displayed text unchanged. Sibling calibration forms should get the same cleanup.

The roll step builds q02 with QuaternionUtilities.FromToRotation(forward, right) and copies its X, Y and Z into a Vector3 called `euler`. That vector is the quaternion's imaginary part, meaning the rotation axis scaled by the sine of half the angle. It is not Euler angles. The comment just above already says the axis lies along +Y when forward is (0,0,1) and right is (1,0,0), and that the roll aims the up vector at it. The name contradicts that comment. Every later use passes the vector to QuaternionUtilities.Angle: twice against qy, the rotated +Y, to get the roll magnitude, and twice against qy03 and qy04 to pick between the two signs.

Renaming it `axis` fixes the mismatch with no effect on behaviour. I also looked at whether I should normalize the vector, since the name now suggests a unit axis. The only consumer is Angle, and an angle between two directions does not depend on length, so normalizing would add work and a new division without changing the result. A plain rename is enough. If forward and right are parallel, the vector part can be near zero and Angle may misbehave. That risk exists now and the rename neither fixes it nor makes it worse. I will not change the arithmetic here.

The second cleanup is the rotation text boxes. In the branch that reads back stored calibration, rot.X, rot.Y and rot.Z go through an explicit (float) cast before SingleUtilities.ToFloatString. The branch that records a single sample does the same with e0.X, e0.Y and e0.Z. These components are probably already float, since the position fields next to them go into ToFloatString with no cast. If so, the casts do nothing and only make a reader wonder whether there is a double hiding somewhere. Dropping them is only valid if the component type really is float, or if the overload ToFloatString picks gives the same text. I will let the compiler confirm that and check the declarations of rot and e0 instead of assuming.

The same pattern shows up elsewhere, and fixing it in one form only would leave an inconsistency. The camera position, camera alignment and environment adjustment forms cast eulerAngles, rotationValue, rotationValueEulerAngles, e0 and rot the same way, so those casts go too. The pair-averaging routine uses g0Q/g0P/g0H for the running mean and g1Q/g1P/g1H for each pair's result. I will rename those to rotation/position/hfov and pairRotation/pairPosition/pairHfov so the Slerp and Lerp running mean with weight 1/(n+1) reads clearly. I also need to check that the new names do not shadow anything else in those methods.

The comment about the 0.017453292 degrees-to-radians factor and the comments about why both roll signs are built still apply, because the expressions they describe are unchanged. The comment about keeping whichever roll leaves the rotated +Y closer to the perpendicular axis now matches the variable name directly.

A test should show that nothing observable moves. For a fixed forward and right, including the (0,0,1) and (1,0,0) case from the comment, the resulting quaternion q must be bit-for-bit the same as before. For a fixed stored rotation, the strings written to the RotationX, RotationY and RotationZ text boxes must be unchanged. For the averaging routine, the same tracker lists must give the same averaged rotation, position and hfov. Any difference in these would mean one of the removed casts was doing real work.